When a client logs in after a receiver has already attached to the hub, its view of receivers stays empty. It only fills in if that receiver's status changes later. Late subscribers should see the receivers that are already connected, with their current status, as soon as they subscribe.

On the hub side, ReceiverStatusSubscribe only sets ReceiverStatusSubscribed on the caller. From then on the subscriber gets ReceiverInfoUpdate calls only when some receiver's status changes. A client that subscribes after a receiver is already attached never gets a snapshot, so FindReceiverByConnection on its data returns null for a receiver that is online. The fix is to send the current state to the caller right after marking it subscribed. I capture Caller and build the list with ReceiverStatusList, then Notify only the connection that equals that captured caller. That way existing subscribers don't get a duplicate broadcast.

To pin this down in the test, after the first client has seen the receiver, I log in a second client with the same credentials. I wait until its data resolves the receiver by the slot's connection uuid, then abort it. I assert that the receiver it found exists and that StatusInfo.Connected is true. Aborting before the assert keeps the extra client from outliving the check.